In the lobby code the storyboard map used to set up the search wheel is called `sstoryboards`. The doubled "s" reads like a typo and says nothing about what the map holds. It should get a clear name that shows it collects the search wheel's storyboards, so the setup code is easier to read and maintain. Behaviour must not change.

The setup loop walks `SearchWheelResources`. It puts the storyboards named "fadeInPanel", "fadeOutPanel" and "AngleAnim" into a local dictionary under the keys "showPanel1", "hidePanel1" and "turnPanel1", then passes that dictionary to the `LobbyWheelControlState` built for `SearchWheel`. The only problem is the local's name, `sstoryboards`. I'm renaming it to `searchStoryboards`, which ties it to the search wheel and to `_searchstate`. It matches the cleanup in the sibling lobby classes, where `ichildCheck` becomes `childIndex` and `key1` becomes `projectName`.

Renaming is the whole change. I leave the dictionary keys and the resource names alone, because `LobbyWheelControlState` probably looks storyboards up by those key strings. I also leave the odd spacing and blank lines, and the lowercase `_searchstate` field, because renaming the field would spread the edit further. The local is only used inside this method, so every use has to change together: the declaration, the three assignments and the constructor argument. Nothing outside the method needs to change. No new test is needed. The code should compile, and the search wheel's fade-in, fade-out and turn animations should still play as before.